Saving a thread from the admin add/edit page captures an id from the event add and update calls that nothing ever reads, and the add path makes an extra query just to produce it. Both saves should stay behaviour-identical without computing unused results.

Today the page's save handler assigns the result of fn.Events_Update or fn.Events_Add to a local int id. It never reads it and just writes the script that closes the colorbox. On the add path, Events_Add goes through Row with an INSERT followed by SELECT last_insert_rowid() and converts the first column to an int. That is work done only to fill this dead variable. Events_Update returns Execute's changed-row count, which is also ignored. So I am making both Functions methods void and having the add run the plain INSERT through Execute.

The parameters, SQL columns and the "2" language argument stay unchanged, so the stored data should not change. Once the return types change, the page has to drop the id assignments or it will not compile. Any other callers of Events_Add or Events_Update still need a look, in case one relies on the new id. A test should check that adding and editing still write the same row and that the page still emits the close script.